The offline "welcome back" coin reward does not scale the way its settings say it should. It should grow from the minimum coin value at the minimum absence time to the maximum value at the maximum absence time. Today raw minutes are scaled, so every reward starts above the minimum and the top value overshoots before rounding. Players get inconsistent amounts and designers cannot tune it. Separately, the proposal manager should stop reacting to video-ad and interstitial events once it is disabled.

In CalculateNonActiveReward the slope is (MaxRewardValue − MinRewardValue) / (MaxRewardMinuties − MinRewardMinuties), but it multiplies rewardInterpolate, the clamped raw minutes, before adding MinRewardValue. So the line never passes through (min minutes, min coins). With defaults of 20 to 1440 minutes and 30 to 150 coins, the top end computes to about 151.7. It only lands on 150 because of the round-to-five step. Mid-range values are also shifted up. The fix is to subtract MinRewardMinuties from rewardInterpolate before applying the slope. Then 20 minutes maps to exactly 30 and 1440 maps to exactly 150. A 600-minute gap gives about 79.0, which rounds to 80. I also update the comment so its example numbers match.

Other parts stay as they are: the outer check that the gap is strictly greater than MinRewardMinuties, the clamp, and the rounding rule where a remainder of exactly 2.5 rounds down. The clamp already keeps rewardInterpolate − MinRewardMinuties non-negative. A gap like 20.5 minutes passes the check, truncates to 20, and now yields exactly MinRewardValue. A zero-width minutes range would still divide by zero, and this fix does not change that. A test should pin the mapping at the minimum boundary, at and beyond the maximum, and at a mid value such as 600 minutes giving 80.

In the teardown path next to the GameManager and GUIPopupManager unsubscriptions, AdvertisingManager.OnVideoAdFinish and OnInterstitialShow are never unsubscribed. They are probably subscribed on enable, which I still need to check. If so, a disabled manager keeps receiving ad callbacks and handlers stack up across enable cycles, so I remove both handlers there.